Disposing the event provider currently leaves every advised sink connected and keeps the COM connection point alive until each handler is removed on its own. Disposal should unadvise all remaining sinks and release the connection point, returning the provider to its starting state, so COM resources are not leaked.

Right now Dispose only calls GC.SuppressFinalize. Any __uHDItem_SinkHelper objects still in m_aEventSinkHelpers stay advised, and m_ConnectionPoint keeps its COM reference. A caller that disposes without first detaching every handler therefore leaks the connection point and leaves the COM server calling into sinks nobody wants. Suppressing finalization also means no finalizer will clean up later.

I want Dispose to do the teardown directly. Under Monitor on this, and only when m_ConnectionPoint is non-null, I unadvise every sink by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both m_ConnectionPoint and m_aEventSinkHelpers to null. That matches the uninitialized state, so a later handler add probably re-initializes as it would the first time. This is worth confirming against the add and remove paths. The null check makes a second Dispose a no-op. The lock should match whatever the add and remove handlers use, which still needs a look. A test should advise several handlers, call Dispose, and then check that each cookie was unadvised, that the connection point was released once, and that calling Dispose again neither throws nor unadvises anything a second time.